On desktop, the game ignores the keyboard shortcuts players expect. The number keys, E, T, H, C, F1, F2, Control and the mouse scroll wheel do nothing. The game controller can only see Escape and the movement keys through the input service. We want these keys and the wheel to reach the game, still muted while input is disabled, so desktop play matches the on-screen controls.

Today the input interface offers Escape, the gestures and movement events: Move, Look, FlyUp and the others. The per-frame key polling in UserInputService only reads W, A, S, D or the arrows, Space and Left Shift. That is why the game controller has nothing to subscribe to for hotbar slots, the scroll wheel or the other shortcut keys. I am adding these as events on the interface, so controllers depend only on it and never touch Input directly. The number keys go out as one event carrying the KeyCode, Alpha1 through Alpha9, so there is one event rather than nine. Control carries a bool for down and up, because the game probably treats it as held. Scrolled passes the wheel delta.

The polling belongs next to the existing movement reads, which should keep the rule that nothing is raised while input is disabled. The controller must subscribe in Subscribe and unsubscribe in its teardown. Any other implementers of the interface will probably need a look. Tests should check that each key raises its event exactly once on key-down, that Control reports true and then false, that a zero scroll raises nothing, and that everything stays quiet while input is disabled.